The settings files now use LanvalioTrainsConfig as their root element, and the other configuration parts already read and write under that name. The registration part still looks for SrrTrainsConfig, so in a document with the new root it finds no registration section, cannot create one, and stored registration details are neither read back nor written out. Registration settings should live under LanvalioTrainsConfig like everything else, so that one settings document holds all sections under a single consistent root and registration details survive a save and reload.

RegistrationConfig reaches every part of its section through XPath strings that begin at the document root. createRegistrationConfig selects the root to append a RegistrationConfig element. getConfigFromDocu counts RegistrationConfig nodes. getRegistrationInfoFromDocu selects RegistrationInfo and then its ID1, ID2, Package and Key children. The writing routine, guarded by m_registrationInfo.keyFits(), either builds a new RegistrationInfo under RegistrationConfig or overwrites the four child values in place. Every one of these paths starts with the literal SrrTrainsConfig.

The rest of the configuration has moved to LanvalioTrainsConfig. OverallConfig appends its section under LanvalioTrainsConfig and reads from it, and VehicleDescription and ModuleDescription create their Vehicles and Modules sections under LanvalioTrainsConfig/LayoutConfig. Against a document rooted at LanvalioTrainsConfig, my class's paths match nothing. SelectSingleNode returns Nothing, so createRegistrationConfig would fail on rootNode.AppendChild. SelectNodes returns an empty list, so reading silently finds no registration info. The write path would take the "include new settings" branch and then try to hang the new element on a root that is Nothing. The cause is only the stale root name.

The fix is to put LanvalioTrainsConfig at the head of every path in this class and keep each path's structure as it is: RegistrationConfig, RegistrationInfo and the four children keep their names and nesting. I thought about pulling the root name into one shared constant, since the same literal is repeated a dozen times here and appears across several classes. That is a reasonable clean-up, but the other classes already spell the literal out inline, so I match that style and keep this change a plain rename. A constant can come later across all config classes together.

Edge cases. A settings file written earlier with the old root will no longer match any of these paths. Whether such files need migrating, or whether the loader or schema rejects them first, is a question for the shared loading code and the schema, not this class; that still needs a look. Inside the class, getRegistrationInfoFromDocu reads ChildNodes.Item(0) of each child and would fail on an empty element. The rename does not change that, and I keep the behaviour as it is rather than widening the scope.

Elsewhere, I have to search the whole project for any remaining SrrTrainsConfig strings: other config classes, the base ConfigFile, which probably creates the root element for a new document, and the schema file, which has to declare LanvalioTrainsConfig as the root. Any class left on the old name would break the same way, and a schema still naming the old root would probably make validation fail for every section at once.

A test should start from a new document rooted at LanvalioTrainsConfig and check that a RegistrationConfig element gets created under it. It should write registration info whose key fits, save, reload, and confirm ID1, ID2, Package and Key come back unchanged. It should then update the values on a document that already holds RegistrationInfo and confirm they are overwritten in place, not duplicated. Finally, it should check that the saved XML contains no SrrTrainsConfig element.